The job test classes each copy the same setup: a temporary folder, a captured screen, a player started on a named job, a Play helper and a Dispose that resets the engine and deletes the folder. The copies drift, so that plumbing should live in one place.

Today DebugToolsTests keeps its own temp folder, a StringWriter screen and a lazily created Player. Its Play clears the screen, starts the "debug" job on first use, runs the actions and returns the output. Dispose resets EngineHost, clears DataPath and deletes the folder. RunTests, ShopTests, SocialJobTests, IAPTests, MenusTests and others repeat this with small differences. Some start the job lazily inside Play. Some start it in the constructor, and RunTests has a separate Start. StartUpTests and FreeCoinsTests build a fresh player for every Play and call Jobs.Stop afterwards.

I'm moving this into a shared JobTest base that takes the job name and an anew option for the fresh-player-per-Play case. It exposes Start, Play and a virtual Dispose, which IAPTests overrides to restore StoreKitBinding.HostCanMakePayments. DebugToolsTests then only passes "debug". It keeps using System, which probably other code in the file still needs. Play must still start the job lazily here. The existing facts should pass unchanged, and the temp folder must still be removed after each test.